In the role-permission lookup, the variable that holds the cache key is named `sqlSearch`, as if it held SQL text. That makes the caching code misleading to read. Rename it so the name says it is the cache key. Behaviour should stay exactly the same.

The permission lookup builds the string "RoleRight_" plus enterID and stores it in `sqlSearch`. It uses that string only as a key into HttpRuntime.Cache: it checks for a missing entry, stores the DataSet from the tbl_pos query when it is non-null, and then reads the value back. The real SQL text lives in a separate variable, `query`. So `sqlSearch` suggests the wrong thing, and a reader can easily confuse the two. I'll rename it to `cacheKey` at all four places it appears: the declaration, the null check, the assignment and the read-back. The key string itself stays the same, so existing cache entries still match.

I'm deliberately leaving other things alone, even though the comments point at them. These include the cache entry with no expiry, the null-DataSet case, and the dr[0] exception when no row has the role ID. Changing any of those would change behaviour, and this is meant to be a pure rename. No test is needed beyond confirming the code compiles and permission results come out as before.